The TCP and framing code in the SelnoTec namespace spells out full namespace paths for everyday types like the socket client, its network stream, address families, event handlers and generic lists. Elsewhere in the same file, types such as ArgumentException and Interlocked are written by their short names. The mixed style makes signatures long and harder to scan, and it makes reviews noisier. I'd like these references to read the same way as the rest of the file. This is a readability cleanup only. Connection, framing and traffic reporting must behave exactly as they do now.

Right now several places qualify types in full: PutWord takes a System.Collections.Generic.List<byte>, TcpWire.Connect returns and builds a System.Net.Sockets.TcpClient, BindAddress compares against System.Net.Sockets.AddressFamily.InterNetwork, and ModbusTcpClientTransport declares its Traffic event, the local copy in Emit, the using-scoped client and its NetworkStream with full paths. The same file already uses ArgumentException, ArgumentOutOfRangeException and Interlocked unqualified, so the System and System.Threading namespaces are clearly imported. The long names are just inconsistent style, not a need.

I'll shorten these to List<byte>, TcpClient, NetworkStream, AddressFamily and EventHandler<SerialTrafficEventArgs>. For that to compile, the file has to import System.Collections.Generic and System.Net.Sockets as well as System. I still need to check the using block at the top to confirm those are present and add them if not. Before shortening anything, I also need to make sure no type in the SelnoTec namespace or another imported namespace is called TcpClient, List or AddressFamily. If one existed, the short name could quietly bind to the wrong type or fail as ambiguous. I'm leaving System.Net.IPAddress fully qualified in BindAddress and not pulling in System.Net for this one type, so the tidy-up stays tight.

The other option is a broader sweep: a using alias, or reformatting the dense one-line bodies like PutWord and Word. I'm not doing that. Keeping the edit to name qualification alone means the compiled code should be the same, and the review stays trivial. Nothing about semantics moves. The transaction id still comes from Interlocked.Increment on nextTransaction and is cast unchecked to ushort. Emit still copies the handler before the null check. The connect timeout and the stream read and write timeouts are unchanged.

Because this is meant to change nothing, the useful check is that the project builds cleanly and the existing tests for TcpWire, BindAddress and ModbusTcpClientTransport pass without edits. Good targets are rejecting a non-IPv4 bind address with the same FormatException message, and a round-trip Transact that raises Traffic for the sent and received frames. If any test needs touching, a short name has bound to something unexpected.